When a point is inserted into a 2D GML line (tool I), or the line is continued, by clicking on a vertex of a nearby 3D line, the new point takes that vertex's height. The flat object silently gains a Z on one point, which leaves its geometry mixed. A 2D object should stay 2D whenever points are added to it, whatever is snapped to.

Today the click handler for Narzedzie.WstawPunktWObiekt fills in a height whenever the clicked point has none. It uses h, or WysokoscW(w) if h is missing. The KontynuacjaGml case does the same for _kontNowe. This suits 3D objects, but snapping onto a vertex with a Z (W3 has 98 in the test data) pushes that height into a plain 2D line. The existing guard in the geometry-change routine only rejects missing heights when the old geometry is fully 3D. It is written inline: CzesciGml(o) non-empty and every point has H. I pull that test out into a small helper, Trojwymiarowy(ObiektGml), so the guard and both click paths share one definition of "3D object". Then, when inserting into the active object with no figure selected (_wybranaFig is null), or continuing _kontGml, and the object is not 3D, I strip H from the point. Otherwise the old height lookup stays. Stripping the height at the source is better than cleaning it up later in the change routine, because that routine legitimately accepts heights for 3D objects.

Edge cases: an empty geometry counts as not 3D. An object with only some points having a height also counts as not 3D, so it gets no new height either. The test should insert on w-2 at the 3D vertex, confirm there are 3 points, then continue from the same spot. It should then check that all 4 points have a null Z.